The plan edit's generated controller, AnnualPurchasingPlanEditControllerGenerated, is declared in more than one source file, so the project does not build: the compiler sees the same type defined twice, and some members defined twice. The pieces need to combine into one controller class with each member defined once. Routing must keep the "BusinessLine" area and the "BusinessLine.AnnualPurchasingPlanEdit" controller name.

Right now this file declares AnnualPurchasingPlanEditControllerGenerated as a plain abstract class deriving from ProcedureDocumentControllerBase<AnnualPurchasingPlanEditModel>. It holds the step and div element fields, the element-creation methods, and overrides of AreaName ("BusinessLine") and ControllerName ("BusinessLine.AnnualPurchasingPlanEdit"). The hand-written "Annual purchasing plan edit controller class" declares a type with the same name in the same namespace, and so does the piece that holds the action arguments, the perspective and the init action. Without the partial modifier, these are duplicate type definitions and cannot be merged.

I'm marking this declaration abstract partial, matching the other pieces. The base class stays the same, written fully qualified here and with a using in the other file. Once the pieces merge, any member declared in more than one of them becomes a duplicate-member error. So I'm removing AreaName and ControllerName from this piece. They are probably declared in another piece, and I need to confirm that one keeps exactly these two strings. I don't want to strip them from the hand-written file instead, because that file probably relies on them. Next I'll check every piece for other duplicate fields or methods, and for unused usings that no longer resolve. The build succeeding is the main check. A test should also pin down the area and controller name values.